The modular-parameter editor's numeric limits (minimum, maximum, increment) come back as double. The UI controls that show and edit these values work in decimal, so every caller has to convert them, and double rounding can make a bound or step drift slightly from the stored value. The min, max and increment accessors should return decimal directly, so the controls get exact values with no casting at each call site.

Right now getMPMinimumVal, getMPMaximumVal and getMPIncrementVal each return a double. Each starts from a fallback of 2 when m_MPA is null, and otherwise returns whatever m_DMod.getMin, getMax or getInkrement gives for m_MPA.iRecNr. The consumers are probably numeric up-down style controls whose Minimum, Maximum and Increment properties are decimal, so the conversion currently happens at each use site. I want to do it once, inside these accessors. I considered changing the m_DMod getters themselves, but those belong to the data model and may have other users, so I keep them as they are and cast to decimal at the boundary. The fallback of 2 stays the same, and so does the existing comment about how ambiguous it is.

The main edge case is the cast itself. Converting a double to decimal throws OverflowException if the value is NaN, infinite, or outside decimal's range. So I still need to check what getMin and getMax can return for parameters with no limits. Callers that assign the result to a double or compare it with one have to change too, because such code will no longer compile without its own conversion. A test should check the value of 2 returned when nothing is selected, and check that typical limits such as 0.1 come through as the expected decimal.